When a backup or extend of a hard disk is confirmed with Yes in the hard disk pane, a host connected without a user name skips the credentials dialog and the change is applied at once. This makes the pane behave differently depending on how the host was connected. Confirming should always bring up the credentials dialog for the host, so the change goes through the same scope check every time.

Today `AcceptedWarning` writes the choice into `vd.HardDiskData` on Yes. For a backup that means `ForExtend` becomes false and `NewBackUpName` gets the trimmed text from `txt_BackUpName`. Then it branches on `vmhd.UserName.Length`. An empty name calls `applyConfigurationHandler(this.vmhd, this.vd, 4)` directly, on the assumption that the current user's scope needs no credentials. Otherwise it calls `cUs.setUserName` and `cUs.ShowDialog()`. That assumption is the trouble: the shortcut never reaches the dialog's validation, so an empty-user host is never checked. I could keep the branch and add a separate check inside it, but that would duplicate what `cUs` already does. Dropping the branch so every Yes goes through `setUserName` and `ShowDialog` is simpler. The doc comment has to change to match.

One edge case: with an empty user name, `setUserName("")` now runs. I still need to confirm that `cUs` copes with a blank field. The existing test pins the old shortcut, so I'm replacing it. The new test uses user "admin", selects backup with a new name, answers Yes and then OK in `cUs`, and records that `validateScope` fires (closing `cUs` from the handler). It then asserts that `ForExtend` is false and that `NewBackUpName` already holds "web01-copy.vhdx".